In UnitPropData, the property total and the per-buff accumulation each go through a one-use local variable that is read once and then dropped. This adds noise to hot, frequently read code. Tidy these spots so they read directly, with results exactly as before.

The property getter sums baseValue, extraValue and attachValue into proValue and then returns it straight away. Inside GetTempPropertyValue, for each command whose ExcuteTime isn't EXCUTE_TIME_GAP, the result of c.Calculate(m_Owner.UID, hasNegativeType, buff.TriggerId) is cast to float into a local named value, and that local is then multiplied by buff.LayCount and added to buffValue. Neither local is used anywhere else, so each is only an extra name to track when reading.

I'll return the sum directly and fold the cast and multiply into the += expression. The evaluation order and the float cast stay the same, so the results are identical. I'm leaving the baseValue, extraValue and attachValue locals in place because they name the three parts of the total. No behaviour changes, so the existing expectations should still hold: a unit's property equals base plus extra plus temp, and a stacked buff adds its calculated value times its lay count.